In the specification generator configuration, the "master-list-header" setting and the "masters-list-section-header" setting are not independent. After a save and reload, whatever was saved under "master-list-header" replaces the masters-list section header. That means a customised section title, such as "Master List", gets lost. Each header should round-trip on its own, so both keep their values after reload.

Right now, saving writes _MasterListHeaderText under "masters-list-section-header" and then writes it a second time under "master-list-header". Loading reads "masters-list-section-header" into _MasterListHeaderText and then reads "master-list-header" into that same field, so the second read wins, as the existing comments admit. The root cause is that one field backs two keys. The header for the masters-on-page list appears to have its own field, _MastersOnPageListHeaderText, sitting next to _ShowMastersOnPageList. The "master-list-header" entry belongs to that field. I am fixing both directions: save writes _MastersOnPageListHeaderText under that key, and load reads it back into that field. The comments about overwriting go away because they stop being true.

I'm not renaming the keys, because existing saved documents already contain both entries. Files saved by the old code will have the section header text in both keys, so after the fix the masters-on-page header of those files will come back as the section header text. Probably that is acceptable. The round-trip test should load a configuration that has different values, "Master List" for the section header and "Masters" for the list header, and assert that each key keeps its own value.